The data export admin page keeps the selected export function in a field shared by every request. When several users open the export page for different functions at once, one user's export can pick up another user's function definition and controls. Each page request should use the function its own user selected.

Right now `function` is a static field on the page class. InitPage looks up a FunctionElement from the "JobTask" config section using the FunId query string, and the export code later loops over `function.Controls` to build the script condition. Because the field is static, every request in the app domain shares it, so concurrent users on different FunIds overwrite each other. Making it an instance field fixes the sharing, but a new page instance is created on each postback, so the field is null when the export handler runs unless InitPage ran on that same request.

To cover that, I store funID in ViewState inside InitPage. In the export path, if `function` is null, I reload the config section and resolve the element with getFunctionElement using the ViewState value. I prefer this over holding the element in Session, which would still clash across tabs. A test should load two FunIds in parallel and confirm that each postback exports using its own controls.